Three device-handling bugs need fixing. Editing an indoor unit looks up its floor with the wrong identifier, so the edited device can end up tied to the wrong floor. Dragging a device with no source node crashes instead of doing nothing. Deleting linked devices can hang when a device's floor canvas cannot be found. Each case should behave correctly without crashing or stalling.

In `EditDevice`, the call to `GetDeviceNodeFloor` passes `systemIDU.m_Guid_Sys` as both arguments. The second argument is probably meant to be the device's own guid, so the floor lookup resolves against the system rather than the unit. The floor handed to `SetIduDevice` can then be wrong. Passing `systemIDU.m_GuidSelf` there is the fix. In the drag-move branch, a null `source` only skips the three move calls. Execution then continues to `GetFloorVmCanvas(source.FloorGuid)` after the block, which dereferences the null. Wrapping more code in the existing `if` would leave that later use exposed, so I'd rather return early when `source == null` and keep the move calls flat.

The third spot is a loop indexed by `k` that calls `DeleteSystemTreeDevice` only when a canvas is found. I infer that the delete shrinks the collection being walked, so `k` is deliberately not advanced after it. When `canvas` is null, nothing is removed and `k` never moves, which likely spins forever. Adding an `else` that increments `k` skips that entry. I still need to confirm how `k` advances elsewhere in that loop. Tests should check three things: the edited IDU keeps the floor found by its own guid, a drag with a null source returns without throwing, and the link-delete loop finishes when some devices have no canvas.